The analytics timing reports are broken. A successful init never carries its run time, and the 60-second init timeout can still fire after init has already succeeded. A cancelled login never reports how long it took. Durations are read before the timer has stopped. Also, by the end of init the message sender the config asked for (including its "external" method name) has been replaced by a plain default one. The virtual currency gain and consume reports don't build against the current info classes. All of this needs to report correctly now that the channel module calls these hooks.

Today the init timer is stored under the key "initTimmer": onScanStart puts it both in the field and in the timmers map. But onInitSuccess looks for "<channelCode>_initTimmer". That key is never written, so the lookup always misses and the success is sent without a run time. The timer is also never stopped, and nothing removes its map entry. The timeout handler only stays silent when the "initTimmer" entry is gone, so a pending timer would still report "游戏初始化超时" after a success. I'll switch onInitSuccess to the plain "initTimmer" key. It then removes the entry, ends the timer, clears the field, and sends the run time. The place that ends initTimmer and nulls the field should also drop the map entry. Otherwise a later lookup finds a timer that has already been abandoned.

Durations come from GetRunTime(timmer.BaseTime, timmer.EndTime). EndTime is probably only set by EndTimer. So wherever a timer is pulled from the map to report its duration, I'll end it first. That covers the init-start path that reports a pending timer as timed out before starting a new one, onInitSuccess, and the login-cancel callback. Otherwise the reported time is probably wrong.

Login has the same gap as init. The login-cancel callback reads timmers["loginTimmer"], but neither place that starts loginTimmer registers it in the map, so the cancel never finds it. Both start sites will write the map entry next to the field. HandlerErrorLogin already removes the entry and nulls the field, so registering the timer adds no stale state. The old comment in onScanStart worried that nothing creates the map. The private constructor does create timmers, so that note can be shortened.

ResetBelsaNixConfig is called right after InitMessageSender during init. Today it overwrites messageSender with defaultMessageSender(new BridgeMessageSender()), which throws away the sender the config chose. I could delete the call. But ResetBelsaNixConfig is public and may be used elsewhere to reapply a config. Having it call InitMessageSender with the given config keeps that meaning and keeps the configured sender. Calling it twice during init should be harmless, but I still need to check that InitMessageSender has no side effects that shouldn't happen twice.

The currency handlers read VirtualCurrencyAmount, but the info classes expose Amount. The gain and consume classes also need an (int code, double amount, string currencyName, string reason) constructor next to a parameterless one, so those classes change alongside this. The handlers then forward Amount with codes 24 and 25 as before.

Edge cases: if the init timeout fires first, HandlerErrorInit removes the entry, so a late onInitSuccess takes the else branch and sends no run time. That is fine. If a login cancel arrives with no pending timer, the existing ContainsKey guard keeps it quiet. Tests should check the following. After onScanStart (or another init start) followed by onInitSuccess, a run time is sent and no timeout report appears afterwards. A login start followed by a cancel reports a duration with EndTime set. After InitBelsaNix, the sender still carries the configured external method name. The currency gain and consume reports carry the amount they were given.